In the resolution menu's aspect-ratio filter, the height constant used to build the upper aspect bound is named as if it were a minimum, which misleads readers about which limit it sets. Make the naming match its role and tidy the aspect computation, without changing which resolutions are offered.

The filter keeps resolutions wider than 800 pixels whose aspect ratio falls between minAspect (1.59) and maxAspect. maxAspect is computed as maxAspect_w divided by a constant called minAspect_h, which is 9. That name suggests it belongs to the lower bound, yet it only ever feeds the upper bound. Since minAspect is a plain literal and not a ratio, anyone reading it could wrongly think the two bounds are built symmetrically. Renaming it to maxAspect_h pairs it correctly with maxAspect_w and matches the comment above, which describes maxAspect as 16.1 / 9.

The value stays 9, so the bounds and the filtering behaviour do not change. While I am here, I can drop the second float cast in the aspect calculation. Casting the width alone already makes the division floating-point, so the result is the same. A test should confirm that 16:9 and 16:10 modes above 800 pixels wide are still listed and that 4:3 modes are still excluded.